Event notifications need a company's details (name, marketplace, language, main market), looked up by company code. The Community companies client gives them no way to ask for this. Add that lookup so notifications can read a company's event data.

The companies client wraps each operation of ICompaniesService in the same pattern. It calls Channel.BeforeRequest with a "Community.Companies.<Operation>" name, forwards the request to Channel.Service, reports failures through OnError and rethrows, and always calls AfterRequest. Today the client exposes the existing operations, including CompanySearchQuery. It has nothing that returns a company's event data, because the service contract has no such operation yet.

Once the interface gains GetCompanyEventDataByCode, the client needs a matching virtual method that follows the existing wrapper pattern exactly. That keeps logging and error hooks consistent, and the operation name string must match the others' naming. I'm not adding a shortcut that bypasses the channel. The same addition is needed for GetContractNoticeInfo on the tendering client. The test fakes that implement the interface also need a stub, or they won't compile. A test should check that BeforeRequest, OnError (when the service throws) and AfterRequest fire with "Community.Companies.GetCompanyEventDataByCode". It should also check that the exception still propagates and that a null QueryResult is passed through untouched.